On Mono, a test that opens a file dialog can hang. The dialog opens in whatever folder the previous dialog last showed, and an earlier test may have deleted that folder. Each test should get a working dialog no matter what earlier tests cleaned up, so the suite stops stalling.

UseClientLayers currently only prepares configuration. It makes ConfigurationManager.AppSettings writable through the non-public IsReadOnly property and points the web service URI key at BaseUrl. It does nothing about UI state that carries over between tests. Mono's Windows Forms saves the folder the last file dialog showed in ~/.mono/mwf_config and opens the next dialog there. When a finished test has removed that folder, the next dialog spins. Because the setting lives in a file in the user's home, it can also carry over from a run before this one.

The fix I want is to reset that stored folder to Path.GetTempPath() every time UseClientLayers runs, so each test starts in a folder that exists. Mono keeps the value in an internal MWFConfig type in the System.Windows.Forms assembly. I reach it by reflection, calling its static SetValue with section "FileDialog" and key "LastFolder". This follows the same reflection style the method already uses for AppSettings. Editing mwf_config directly would mean depending on its file format. On .NET Framework that type probably doesn't exist, so GetType would return null and the call would throw. That still needs a look if these tests ever run outside Mono. A test could delete a folder after a dialog has shown it, then open another dialog and check that it returns and does not hang.